Asynchronous initialization sometimes silently fails. When Init completes very quickly, its completion callback runs before the launching code has stored the delegate. The callback then logs "Could not get function delegate" and returns without finishing. The initialization result should always be collected, however fast Init completes.

Right now the launching code calls BeginInvoke on the InitDelegate with EndInit as the completion callback and null as the async state. Only after BeginInvoke returns does it assign the delegate to _del. EndInit reads _del to get the delegate it needs. If the thread-pool thread finishes Init before the launching thread reaches the assignment, EndInit sees null, logs the error and bails out. The existing comment even admits this window. It is a plain ordering race between the caller and the callback.

I could move the _del assignment ahead of BeginInvoke, but that still leans on shared mutable state and on memory visibility across threads. A cleaner fix is to pass the delegate itself as the async state and have EndInit read it from iar.AsyncState. The state is bound to the IAsyncResult before the callback can fire. I keep _del assigned, since other code may still rely on it; that needs a look. The null check in EndInit stays as a guard. A test should make Init return immediately and confirm that EndInit always finds the delegate and completes.